When the imager control runs under Mono, the preview picture box stays blank and shows only its back colour instead of the rendered image. On Windows it displays correctly. The preview must show the image on Mono as well, so the control works across platforms.

In CtlPPPImager, the code sizes the preview from L_PicImgV_Wi and L_PicImgV_He and centres it with L_PicImgV_Top. It then builds a new Bitmap in Format24bppRgb, disposes the old PicImgV.Image and clears it before putting the new bitmap in. Under Mono, PictureBox seems to paint a 24-bit image as nothing but its blank back colour, so the user sees an empty box. The cause is probably the pixel format, not the sizing or the swap logic.

The smallest fix is to create the bitmap as Format32bppArgb. That works on both runtimes, and the drawing code that follows most likely doesn't care about the format. I also want a short comment saying why 32-bit is used, so nobody "optimises" it back to 24-bit. Things still to check: that nothing later saves or copies this bitmap assuming 24bpp. Any transparent pixels left by the drawing would now show through, so the surface should be filled or fully painted. Memory per preview grows by a third. A test should confirm that PicImgV.Image is 32bppArgb and shows visible content on Mono.